The EasyMoneyCalc constructor now requires one more argument than it did. The two places here that build an EasyMoneyCalc, the scenario comparison and the EasyMoney report setup, still pass only four arguments, so they no longer build. Both need updating so that comparison and EasyMoney reports keep working exactly as before.

Today this file builds EasyMoneyCalc in two places, both with the data set, the scenario ID, the default advisor ID and the default data set. The first is the comparison path. It reads the "rcp" named range from the workbook at index 1 of the calculator's workbook set before running the calculations, then reuses the same instance as the second scenario. The second is the report-spec path. It assigns the calculator to RCB and sets ScenarioBName. Neither place has anything meaningful to give for the new parameter, so I pass null explicitly.

I could add a four-argument overload, but that would hide the new dependency. An explicit null keeps every caller honest about what it passes. I still need to check inside EasyMoneyCalc that null means "not supplied" and does not get dereferenced. That matters most on the comparison path, which touches calc_book right after construction. Other callers of the constructor in the project need the same update.

A test should build the calculator in both places. It should confirm that the "rcp" range still resolves, that the comparison still calculates, and that RCB still gets ScenarioBName.